The wheel-cover check in the machine tests passes trivially because the test scene's wheel sits at zero rotation, so a cover that ignored the wheel would still match. The fixture wheel should start visibly rotated, and the test should confirm the cover takes on that exact orientation.

When the scene builder wires up the tractor, it attaches a `tiremovs` component to "WheelCover" and points its `tire` at "Wheel". The wheel keeps the default zero rotation. The machine test then compares the y Euler angle of Wheel against that of WheelCover. Both start at zero, so the assertion holds whether or not `tiremovs` copies anything. I want the wheel to have a distinct orientation. I'll keep the component in a local `cover` so I can assign `tire` and then set the wheel's `localEulerAngles` to 90 on z.

The test should then assert a fixed value, 90 on WheelCover's z angle with 3-digit precision, rather than comparing two values that could both be zero. I chose 90 because it reads back from `eulerAngles` unambiguously, while angles near 180 can come back in an equivalent but different triple. I set the local angle but assert the world angle, so this depends on the tractor having no rotation of its own. I still need to check that, along with what `tiremovs` actually copies from the tire and when it does so.